Tidy up the home scene code so it no longer carries dead locals and throwaway temporaries. Several methods compute values they never use. These include a file name fetched in the scene-loading paths, gift canvas lookups that are never read, and a local in the gift effect that hides an inherited name. The class summary for the scene manager also sits inside the class body, so tooling does not attach it to the type. The cleanup should leave behaviour unchanged while making the code easier to read and the compiler warnings quieter.

In HomeSceneManager, two loading methods both call GetFilenName() into tFileName and never use it. The data actually comes from record.GetString("HomeData_Scene"). GetFilenName and GetHomeBaseList each store their result in a local only to return it on the next line. The XML summary describing the class is placed just after the opening brace, where it documents nothing. I move it above the class declaration and return the expressions directly. GetFilenName is public and only returns a constant, so dropping the unused calls costs no side effects. I keep the method itself, because other code may still call it, and that needs a look.

The same pattern appears in the gift files. In HomeGiftEffect, FindWithTag("Canvas_Gift") results are assigned and ignored. I drop the calls. FindWithTag can throw if the tag is undefined, but the tag is presumably defined since these calls run today, so removing them should not change visible behaviour. The local `name` shadows the inherited Object.name, so I call it iconName. The local `m_prompt` uses a field prefix, so I call it prompt. In HomeGiftSlot I inline the list construction and rename `lists` to `tags`. I leave the existing comments about Dictionary.Add throwing on duplicates and the GameSceneID.None lookup exactly as they are.

No test should notice a difference. Loading home data, gift slot indices from IndexOf(tag) + 1, and gift display should behave as before. A quick compile and a look for fewer unused-variable warnings is the main check.